The payment approval service cannot do its work yet. It has the rule that decides which branches an approver may see, but nothing gives it the general parameters, the user's own branches, the approval model in force, the payment orders, the contracts, the signatures or the transaction control. Approvers should be able to list and sign the orders they are entitled to. When no approval model is set up for the current period, they should get the message "Nenhum modelo de aprovação configurado para o período vigente!" rather than an error or an empty screen.

Today this part of the partial class ServicoAprovacaoPagamento has only the static ObterFiliaisVinculadoAoUsuario. It takes the filter, the approver's model line, a list of invalid branches, the ParametroGeral and the user's FilialUsuario list, and returns the branches to use. Its comment says that with no parameter, or with the restriction switched off, the user's own branches are ignored. The class declares no fields and no constructor here, so any caller has to fetch the parameter and the user's branches itself before it can call the rule.

The service needs its collaborators. These are the model service IServicoAdministracaoAprovacao, the order and contract services, the general parameters, the user-branch and order repositories, the signature and occurrence repositories, IControleDeTransacao, and three filters: contracts by branch, orders by status, orders by codes. I'll take all twelve through one constructor and store them in readonly fields. The two Filtros namespaces need using directives for the filter interfaces. The other parts of the partial class probably rely on these fields, so they belong in one place.

For the branch rule, I'll keep ObterFiliaisVinculadoAoUsuario static and pure and add a thin private instance wrapper. The wrapper reads _servicoDeParametrosGerais.Obter() and _todasFilialUsuario.ObterPor(filtro.Usuario) and passes them in. The other option is to turn the static into an instance method that reads the fields itself, but then every test of the branch logic would need mocks. Keeping it pure lets the logic be tested with plain values. The wrapper does nothing except gather the inputs. It fetches the parameter and the user's branches on every call without caching, which is fine for a per-request service.

The invalid-branch sentinel becomes a static readonly list holding -1. It is probably meant as a branch code that matches nothing, so a user with no permitted branches gets no results instead of every branch. The list object is shared across calls and instances. I need to check that the static never returns it in a way that lets a caller add to it, or else copy it. The model-missing message becomes a private constant with the exact text above. Its identifier is spelled oddly, but I'll leave the name alone. It is for when ObterAdmAprovacaoDataAtual returns null, which the interface documents as the case when no model is in force.

Other pieces move with this. AdministracaoAprovacao gains Codigo, DataVigencia and a Linhas list that starts empty. A line gains its approval type, and a line's branch gains its own ValorLimiteOrdem. The signature repository gains a batch read by documents and user, plus a batch insert. The dependency-injection registration probably also needs each new collaborator, especially the three filters and the model service; I still need to check the container setup. Any place that builds ServicoAprovacaoPagamento by hand will break on the new constructor and must be updated.

Tests should check that the wrapper passes the -1 list, the parameter from Obter and the branches from ObterPor with filtro.Usuario, and that the result matches calling the static directly. Following the comment, they should also check that with a null parameter, or with the restriction off, the user's own branches are ignored. One test should confirm that the static does not change the shared invalid-branch list across two calls. Another should check that the no-model path yields the exact message text.